The logged-in UI tests share the game but each class logs itself in from its constructor, through a static helper guarded by a flag. Login is buried in test-class setup instead of belonging to the shared game collection. Also, prompts (such as "Not enough energy" or "No attempts left") and guide prompts stay on screen after they appear. They can block the next click in a later step or test. I want login done once for the collection, and tests able to close any open prompt the way a user does.

Right now the Play helper has LogIn, guarded by a static s_loggedIn flag. It waits for the login screen and types "tester", then picks career 2 and names the role "Tester". It waits for scene 1001 with loading finished, clicks through any GuideTalkPF, and waits for the role head window. TaskTests and CopyTests each call it from their constructors under the "game" collection. That works, but each test class is left to start the game's state itself. I want a fixture that owns login. The test classes then join a "loggedin" collection and take a LoggedInGame in their constructors, and they no longer call Play.LogIn. That means LogIn and its flag leave Play. The login steps probably move into that fixture, which still needs a look.

The other need is prompts. After a failed fight click, the prompt window stays up with a mask over the screen. A task accept may also raise one. So before and after such steps, the tests should close any open prompt. I add DismissPrompt. If PromptPF(Clone)/clickable/clickableMask exists, it taps it, as a user would. It then waits 5 frames so the close settles. When no prompt is open, it only waits those frames and does nothing else, so callers can use it without checking first.

Tests should pin down that the click right after a prompt reaches its target. They should also pin down that Prompt() text checks see the new prompt, not a stale one.